Choosing a static address on LAN1 turns DHCP off even when the IP address typed in is rejected. A typo therefore leaves the adapter on static with whatever address was stored before. DHCP should be switched off only when a valid IP is accepted.

On an invalid IP or mask, the warning dialog's cancel choice should return focus to the tab control. Today that choice does nothing.

After an FTP account is deleted, the list view should show the accounts in the same order the stored configuration now holds them.

In the LAN1 save path with radioButtonDHCPDisable checked, the code writes EnableDHCP as 0 before it looks at any field. If ep rejects textBoxIP, the user gets a warning, but the adapter is already static with the old IpAddress. The fix is to move that SetReg into the branch where ep.IsMatch(textBoxIP.Text) succeeds. An invalid IP then leaves the addressing as it was. The mask, gateway and DNS fields are still checked and written on their own, as the comment says. I won't try to roll anything back when a later field fails. The same reordering is going into the 8135, LAN2 and other adapter handlers, so the behaviour stays consistent everywhere.

The warning dialogs for the IP and mask compare the result against DialogResult.No for the "go back to tabs" branch. The dialog probably doesn't offer a No button, so that branch can never run. I'll compare against DialogResult.Cancel instead, but I still need to check the MessageBox buttons to be sure Cancel is what comes back.

For FTP deletion, the arrays are kept contiguous by moving the last account into the emptied slot and zeroing the last slot. The list view only removes the deleted row, so its order drifts from ftpconfig until the list is rebuilt. I'll take the row at FTPAccountIdx and reinsert it at position i before lv is removed, so the rows follow the same move as the arrays. The case where the deleted account is itself the last one needs a look, so the wrong row isn't shuffled.

A test should cover three things. An invalid IP must leave EnableDHCP unchanged. Cancel on either warning must focus tabControl. Deleting a middle account must leave the list view rows in the same order as the username array.